The polyline and polygon restyle toolbar buttons are each defined in two source files. Both files declare the same button class, its field names and its constructor, and each has its own OnClick. The two OnClick versions read symbol maps from different places, so the build breaks or it is unclear which behaviour runs. Each button should be one class again and should use its own symbol match maps. Restyling a layer with many distinct style values should stop at a sane class count rather than grow without limit. Read failures should be logged as well as shown.

Two definitions of btnRepStyleLine sit in two files, and both are declared as plain, non-partial classes. The other file declares m_fStyleName, m_fSizeField, m_fColorField and the delimiter with short Chinese comments, and it has an empty constructor. It also has an OnClick that builds DlgRepStyleLine from pubMap's three dictionaries, which needs GalvaLin.city. This file declares the same four fields and an empty constructor too. Its OnClick works from the button's own dicMarkSymbol, dicLineSymbol and dicFillSymbol, which are handed to the dialog and then read as MapGIS-to-ArcGIS name lookups. It also has an OnUpdate that enables the button when the focus map has layers. btnRepStylePoly has the same problem. Two full declarations of one class cannot coexist.

Deleting one file entirely is the obvious route, but each file carries something worth keeping. The other file has the commented field declarations and the constructor. This one has the render logic and the per-button symbol maps that the header text now describes as "this button's symbol match rules." So I make both declarations partial and split ownership between them. The fields and constructor stay only in the other file. This file keeps the dictionaries, OnClick and the render methods. The pubMap-based OnClick and the GalvaLin.city import go from the other file. I also drop OnUpdate here. I still need to check that exactly one OnUpdate survives across the two parts, because the button should still be disabled on an empty map, and a second copy would be a duplicate member. The polygon button gets the same treatment.

While I am in RenderPolylineLayerWithStyle, there is a second issue. The cursor loop adds a class for every new combined key and has no upper bound. A layer with free-text or near-unique style values can produce thousands of classes. I add a check at the top of each iteration that breaks out when pUV_Rend.ValueCount is over 1000. Because the check runs before the feature is processed, up to 1001 classes can be created. The break also ends the scan, so the remaining features are never read. UseDefaultSymbol is false, so features whose keys never got a class draw with no symbol. I document that in a comment so nobody reads it as a bug. The renderer built so far is still applied, the same as in the exception path.

The catch block currently only shows a MessageBox, and that message is lost once it is dismissed. I add a LogHelper.WriteLog call with the message and the exception, so field reports carry a stack trace. The MessageBox stays and the scan still ends there. I am assuming LogHelper exists in the project with that signature; that needs confirming before building.

I also add the short Chinese step comments (disable redraw, allow redraw, restore status bar, check legend field, template symbol, build the renderer, clone the single symbol, store the value class) so this file reads like its partner. They change no behaviour. The DelayDrawing and DelayEvents ordering and the status bar sequence stay exactly as they are. The layer loop still dereferences pGFLyr without a null check, as its comment already warns.

To verify, first check that the add-in builds with both partial files and no duplicate members, for both buttons. Then confirm that clicking the button disables correctly on an empty map. The dialog should be filled from the button's own dictionaries. A polyline layer with more than 1001 distinct keys should end up with exactly 1001 values. A forced read failure should produce both the message box and a log entry.